The S2240 lookups open their eSocial database connection with a different call form from the rest of the data layer. New and updated business classes access the connection members without empty parentheses. These methods should follow that convention so the data access code reads the same everywhere, without changing what any query returns.

Three S2240Business methods each open a connection in a Using block written as New Connection().bancoESocial(). They are RetornaIDOperacao, GetIdesocial, and the method that picks the newest row per worker and risk before filtering. The other business code being written or touched alongside uses the form without parentheses. That includes ValorParametroBusiness, the S2240 and S2210 payroll helpers, and BuscaIDTrabalhador and BuscaNomeFolha in S1200Business. I will drop the empty parentheses in these three places rather than add them elsewhere, because the parameterless form is the one the surrounding code settles on.

This is a form-only change. bancoESocial takes no arguments, so whether it is a property or a parameterless function, both spellings should bind to the same member. The connection is still created and disposed by the Using block. Nothing else changes: the SQL text, the Dapper calls and the Try/Catch handling all stay as they are. That means RetornaIDOperacao still returns Nothing both for no match and for duplicates. A test only needs to confirm that the project builds and that the three methods return the same results as before.